The floor-name sorting routine and the nature-of-development and marking-group checks in this class are hard to follow. Their locals carry meaningless names such as items, num2, strArray2, table, table3 to table10, set3, flag8 and flag9, and several comments have to explain what flag8 and flag9 mean. Please give these locals names that say what they hold, and update the comments that mention them, so the many version checks can be read without looking back. Behaviour must not change at all: same sort order, same flags, same results.

The sorting routine builds a parallel int array of sort keys, one per floor name. A typical name is split on spaces, its first two words are stripped, and the first comma piece is read as a number. Other names are read directly with IntFromMixStringNumber. Array.Sort then reorders the names along with their keys. That array is called items, the per-name key is num2, and the two split results are strArray2 and strArray3. None of these names says what it holds. items is also confusing because a later method in the class declares a MarkingItems variable named items.

Further down, the development-type check loads two tables from a data set: the nature-of-development table and the sub-nature table. They are called dataTable and table. Each is filtered twice through DefaultView.RowFilter into snapshots called table3 through table6, which set isBLDG, isSubBLDG, isLand and isSubLand. The marking-group block loads set3, takes table7, and filters it for the DCR and LAND groups into table9 and table10. Those set flag8 and flag9. Those two flags then drive a long run of nested version checks. Each one says "if present major is 6 or more and flag8 (or flag9), pass". A reader has to keep scrolling back to remember which flag is the DCR group and which is LAND. The comments spell this out because the names do not.

I am only renaming. I will not restructure the nested version checks or fold the repeated filter-and-count pattern into a helper, even though the repetition invites it. A pure rename keeps the change easy to review and cannot alter the branch results, which matter here. The new names follow what each value is: sortKeys and sortKey, words and numbers, natureTable and subNatureTable, buildingNature, buildingSubNature, landNature and layoutSubNature. In the marking block: markingDataSet, markingGroups, dcrGroups and landGroups, with isDcrGroupEnabled and isLandGroupEnabled for the flags. The boolean names read naturally at each "if (…) flag = true" site.

Every use has to move together. That covers the Array.Resize and indexing lines, the Array.Sort call, every RowFilter and ToTable pair, and every flag8 or flag9 reference across the version branches. The comments also name these locals. The note that the typical name needs two words because strArray2[1] is read now has to refer to words[1]. The comment that introduces flag8 and flag9 has to use the new flag names. So does the comment about projects from older versions passing "when flag8 is set". A stale name left in a comment would be worse than the original. All of these are locals inside their methods, so nothing outside the class should need to change. The compiler will flag any missed reference, but it will not catch a missed comment, so I will search for each old name afterwards.

Similar local renames are being made in sibling classes and forms. Each of those stands on its own, so none of them depends on this one.

A test should pin down that nothing observable moves. For a fixed set of floor names, including typical names with comma lists, the sorted output must be identical before and after. For configuration and rule-set data with different enabled combinations of BUILDING, LAND, LAYOUT, DCR and LAND groups, the returned flag must match across old and new project versions on either side of major 6.